Setting an enemy's move speed or attack range overwrites its minimum detect distance, and asking whether an enemy's target is in range actually reports whether the enemy is dead. Each setting should keep its own value, and the range check should measure distance to the target.

Today `SetMoveSpeed` and `SetAttackRange` in `EnemyBase` both forward to `SetMinDetectDist`. Whichever setter runs last wins, so a 9 detect distance is silently replaced by the speed or the range. `IsTargetInRange` returns the `_isDead` flag. `TransformExtensions.IsDead` depends on that mix-up and even documents it. The straightforward fix is to give speed and attack range their own fields. `IsTargetInRange` should be true only when `_target` is non-null and within `_attackRange`, with the boundary inclusive. The dead flag moves to its own public `IsDead` reader, and the extension method and its comment must switch to it. Anything else that reads `IsTargetInRange` as "dead" probably needs a look too.

The test should set detect distance, speed and range in that order, then assert that the detect distance is still 9. With the enemy at the origin, it should check a target about 1.41 away as in range and one about 2.24 away as out of range against a range of 2.